The cooperation test only covers a new outgoing message folder and a folder with a malformed messageInfoCMS.xml. Nothing checks that a resend request dropped into the OUT folder actually reaches the main window's resend path and delivers an already-sent message to its recipient again. A regression there, such as a handler that is never invoked, a wrong lookup by message id or nothing re-delivered, would go unnoticed. I want the same test to also show, end to end against the test mail server, that a resend request for a message user2 sent to user1 makes user1 receive it once more.

Today CooperationHandsAnOutFolderToTheSendAndReportsAMalformedOne wires onNewOutMessage to FrmMain's CoopSend. It checks that a well-formed folder is handed over and removed. It then checks that a malformed folder is reported in a message box and stays on disk. Only onNewOutMessage is subscribed, so the resend branch of ProcessOutboxMessage and the onResendOutMessage event are never exercised.

I'll extend the test in place. It reuses the malformed folder, which is still there, by overwriting its messageInfoCMS.xml with a DSMessage holding one ResendMessageOUT row and one RecieversOUT row for ivan@mailserver, which is probably user1's address, and by writing semafore.txt with "complete". First I need a real sent message. I send one from user2 to user1 through MailServerTests.Send, keyed by a fresh GUID, and confirm user1 receives exactly one. Then I sign in as user2 with MailClientTests.SignIn, which resets that account's local settings, so the resend runs as the original sender. I restart cooperation on a new inbox directory and the same outDir. I bind onResendOutMessage to the private FrmMain.CoopResend through Delegate.CreateDelegate, which drives the real handler rather than a stub. ProcessOutboxMessage should return true, and user1 should receive one message again. The finally block must also unsubscribe the resend handler, so a failure doesn't leak it into other tests.

This needs MailClientTests.SignIn and Receive made internal. The WindowsFormsSynchronizationContext.AutoInstall = false setting moves from the MailClientTests constructor into the MailServerFixture constructor, so every test class that shares the fixture starts like Program.Main does. This test touches FrmMain code and probably needs that too.